The dead-aim hit handling in ArcherDeadAim reads poorly because of its local variable names. The hit object is called `obj`, the gargoyle evolve components are `gargoyle` and `aigargoyle`, and the health components are `player` and `aiplayer`. None of these say what the variable holds, and the inconsistent casing makes the long branch chain hard to scan. I want the names to state their role: the hit object is the target, and each component is named after its type. Behaviour must stay exactly the same. This is a readability cleanup to make future edits to the method less error-prone.

Right now the raycast branch takes the collider's game object into a local called `obj`. It returns early if that is null and starts with `deadAimDamage`. It then looks up `GargoyleEvolve` and `AIGargoyleEvolve` so it can adjust damage through `CheckGetEvolveDamage(false, deadAimDamage)`. After that it tries `PlayerHealth` and `AIHealth`, calling `AddKill` on `PlayerScore` when `TakeDamage` returns true. Otherwise it falls through a long else-if chain that expires projectiles, totems, duplicates, guards and ice spikes. The guard variants pass the archer weapon type.

The problem is only naming. `player` holds a `PlayerHealth`, not a player, and `gargoyle` holds an evolve component, not a gargoyle. `aiplayer` and `aigargoyle` break the camelCase used elsewhere. In a method where the same object is queried over a dozen times, `obj` carries no meaning. A reader has to keep checking declarations to know what each name refers to.

I'll rename `obj` to `target`, `gargoyle` to `gargoyleEvolve`, `aigargoyle` to `aiGargoyleEvolve`, `player` to `playerHealth`, and `aiplayer` to `aiHealth`. Each name then mirrors its component type, which is the convention that reads most naturally with `GetComponent`.

The code suggests a bigger refactor. I could cache every `GetComponent` result instead of calling it twice per branch, or fold the many `SetExpired` branches behind a shared interface. I'm deliberately not doing either here. Caching changes the call pattern, and an interface would mean touching every one of those component classes, which is out of scope for a readability pass. Doing the renames alone keeps the change reviewable at a glance. The control flow, the order of checks, and every argument stay identical.

Edge cases are about preserving semantics exactly. The null check on the target still returns early. The else-if ordering still means a hit on a health component that doesn't die falls through into the projectile checks, just as before. I won't alter that here. The evolve-damage branch still prefers `GargoyleEvolve` over `AIGargoyleEvolve`. All these names are locals inside the method. Nothing outside the file should depend on them, though I'll check that no field or parameter in the class already uses `target` or the new names, which would cause shadowing or a compile error.

No other file needs to change. As for testing, existing behaviour is what needs pinning down. A dead-aim hit on a player or AI with a lethal amount should still award a kill. A hit on a gargoyle with evolve should still use the adjusted damage. Hitting each expirable type, an arrow or a guard for example, should still call `SetExpired` with the same argument. A quick play-mode check or existing tests covering those paths should pass unchanged. A clean compile is the main signal that the rename was complete.